When the expert's conclusion is imported from an EKMP spreadsheet and something goes wrong, the user sees "Загрузка прервана", yet the window still saves and closes as if the import worked. If the start date cell is not a date, the act number has already been overwritten while the other fields keep their old values, so a half-imported act gets stored. If the file cannot be opened at all, Excel is left running and no message appears. A failed import should change nothing in the act, always shut Excel down, and leave the window open.

Right now the caller saves, calls LoadEKMP, saves again and sets DialogResult to true. Inside LoadEKMP the workbook open and the first-sheet lookup sit before the try. A bad or locked file therefore throws straight past the catch, never reaches xlsApp.Quit, and never shows the message. Inside the try the fields are filled from fixed cells in column C. ActNumber is assigned before the Convert.ToDateTime on StartDate.Text, so a non-date cell throws with the act only partly updated. The catch quits Excel, shows "Загрузка прервана" and swallows the error. The caller cannot tell anything failed, so it saves that partial state and closes the window.

I want four fixes. The workbook open and sheet fetch move inside the try, so every failure goes through the same cleanup and message. The date is parsed into a local before any act field is assigned, so the most likely bad cell aborts the import with the act untouched. The catch rethrows after quitting Excel and showing the message. In the caller, the LoadEKMP call gets its own catch that just returns. That skips the second Save and leaves DialogResult unset, so the window stays open. I could return a success flag instead, but rethrowing keeps LoadEKMP's signature. It also means any new failure point inside the try stops the save too, with no extra checks. The caller's catch needs no message of its own, because LoadEKMP has already shown one.

Some things stay as they are. The first Save before the import still runs, so whatever it stores before the import is already persisted. Only the post-import save and the close are skipped. The assignments after the date still happen one by one. Those are Convert.ToString calls on control text and probably can't throw, but I'll keep them after the date parse. I still need to check what LoadEKMP does when the user cancels the file dialog. If that path throws nothing, the window saves and closes as before.

A test should pin down three cases. With a non-date value in C4, ActNumber keeps its previous value, Excel is quit, the message appears, the second save does not happen and the window stays open. With a file that cannot be opened, Excel is quit and the message appears instead of a raw exception. With a valid file, every field is filled and the window saves and closes as before.